When a chart has a displayed column filter whose extended attribute cannot be found, building the data table fails. That filter's column is never created, yet the row still writes to it. The chart should build anyway, skipping filters that have no column.

Right now the loop over _chart.ColumnFilters writes row[filter.Oid] for every filter with IsDisplayed set. Earlier in the method, a column is added to dataTable only when FindExtendedAttribute succeeds. The old comment even says the two checks "must stay in step", but nothing enforces that. When an attribute is missing, the indexer probably throws because the column doesn't exist, so one stale filter breaks the whole chart.

I could repeat the FindExtendedAttribute lookup in the row loop, but that duplicates work and could drift again. Checking dataTable.Columns.Contains(filter.Oid) ties the write directly to what was actually created, which is the real invariant. I'll update the comment to match. A test should cover a displayed filter whose attribute can't be resolved: the table builds, that filter gets no column, and the other displayed filters still get values from GetAttributeValue.